In the class that keeps the project file and the connected decoder in sync, every property that forwards a value to the decoder names its pattern variable `file`, even though that variable holds the decoder. The class also has a `File` property for the real project file, so each line like "File.Behavior.X = value; if (DecoderInternal is IDcc file) { file.X = value; }" reads as if both statements write to the file. This is easy to misread and risky to maintain. Please name these variables after what they hold, with no change in behavior.

The model class writes most settings to two places. It first writes the project file through the `File` property, for example `File.Behavior.IsDccEnabled` or `File.Information.Version`. It then forwards the value to the connected decoder when `DecoderInternal` implements the matching interface: `IProjectInformation`, `IDcc` or `IRailcom`. The `Has…` and `…Cv` getters check `DecoderInternal` the same way, and so do several `…FactoryReset` methods. In every one of these places the pattern variable is called `file`.

That name is the problem. The variable holds the decoder, cast to one of those interfaces, and never the project file. It also sits a line below `File`, which differs only in capitalisation. A comment in the first setter says the file is always updated and the decoder only when it implements the interface. With `file` standing for the decoder, a reader has to check each line to see which object is being written. Someone changing these members could also reach for `file` and believe they are touching the project file. Naming the variable `decoder` matches the comment and the real type.

I considered making the code shorter instead. One option is a helper that takes the interface type and a lambda. Another is caching `DecoderInternal as IDcc` in a property. Either would cut the repetition, but each changes the structure of a few dozen members. That makes a pure rename harder to review, and it could change when the type check runs. A name-only change keeps every condition, every assignment and every null result from the `…Cv` getters exactly as it is. Any cleanup of the repetition can be done separately.

The new name needs a scope check. Expression-bodied getters like `HasDcc => DecoderInternal is IDcc decoder && decoder.HasDcc` only scope the variable to that expression. The setters and factory-reset methods declare it inside an `if` condition in a block body. For each of these, I need to confirm that no parameter, local or field called `decoder` is already visible in the enclosing member, because that would either fail to compile or quietly shadow something. A member named `Decoder` with a capital letter may exist on this class or its base. C# is case-sensitive, so that would not clash, but it is worth a glance to make sure the result is not as confusing as before. I also have to rename every use inside each condition and body, not just the declaration. A missed `file.` would either not compile or, worse, bind to something else. I will search the class for any remaining `is I… file` patterns once I am done.

Nothing outside this class should need to change. The variables are local, and no public member, interface or signature is touched. Some factory-reset methods have their own quirks, such as the comment noting that the decoder gets written twice. Those are a separate question, and I leave their logic alone here so the rename stays reviewable on its own.

Since behaviour must stay the same, the existing tests for this model should pass unchanged. If there are no tests here yet, one worth adding uses a fake decoder that implements `IDcc` and `IRailcom`. It should set properties such as `IsDccEnabled`, `ShortDccAddress` or `IsRailcomPlusEnabled` and check that both the project file and the fake decoder received the value. A second case sets the same properties with no capable decoder. It checks that only the file changes, that the `Has…` getters return false, and that the `…Cv` getters return null.